Cars drive differently depending on the frame rate. Forces and turning from the player axes are applied once per rendered frame, so on a slow machine the cars accelerate and steer more slowly than on a fast one. Movement should be the same however many frames are drawn: at half the frame rate a car should end up with the same speed, heading and position as at full rate over the same time. The test harness should also model frames that contain more or fewer physics steps, so this can be checked.

Right now Cars.Update positions the four labels over the cars. It then calls MovePlayer for players 1 to 4, and only after that reads the swap buttons. The test Scene runs one frame as: buttons, Update, then one physics Step per car. So MovePlayer's force and its rotation increment, steeringInput times steering times speed over 5, are applied once per frame. The amount of acceleration and turning therefore scales with the frame rate. The fix is to move the four MovePlayer calls into a FixedUpdate, which runs once per physics step. Scaling by Time.deltaTime inside Update would be the obvious alternative, but the rotation is added directly to the body and the force is integrated by the physics step, so tying them to the step is cleaner. The ordering comment in Update must now say that movement runs in FixedUpdate, before Update. A swap still takes effect on the next frame. The MovePlayer comment should say "each physics step" instead of "each frame".

The Scene harness needs to follow the engine's order: for each physics step, FixedUpdate and then each car's Step, and after all steps, Update. I'll add a stepsPerFrame field, defaulting to 1. A value of 2 models 25 frames a second, and 0 models a frame that falls between steps above 50. Call's comment should mention FixedUpdate.

One consequence is that Update now runs after the frame's steps, so the labels sit above where the cars are at the end of the frame, not where they were at its start. The label test must read positions after Frame instead of before, and it gets a new name. A new test should pin frame-rate independence. It runs two frames at stepsPerFrame 2 and four frames at the default, both with Vertical2 and Horizontal2 at 1. It then asserts that the rotation is nonzero and that car 1's rotation and position match between the two runs.